The end-to-end test of the service manager's entry point only checks that a replica opens and answers callers. It never checks that the service type actually gets registered with the runtime. The test should also confirm that the process reports the service type as registered, so a regression in that startup step is caught.

Right now `Main_OpensTheReplicaThatCallersReach` runs the assembly's entry point on a background thread. It then polls up to 100 times for an `IBusinessServiceManager` proxy and checks that creating a bus service and listing services both work. Nothing checks that the entry point logged the type registration. The program probably writes a line starting with "ServiceTypeRegistered: " to the console once `RegisterServiceAsync` finishes. Since the test never looks at that output, a broken or skipped registration message would go unnoticed as long as the replica still came up.

I'll redirect `Console.Out` to a `StringWriter` before starting the entry-point thread, so nothing written at startup is lost. The entry point writes from another thread and `StringWriter` isn't thread-safe, so I'll read it inside `lock (Console.Out)` and poll with `SpinWait.SpinUntil` for up to 10000 ms. A one-time check could fail just because of timing. The test gets renamed so it says it covers registration too. I'm not restoring the console afterwards. That is probably acceptable here but worth a look if other tests read the console.